The per-hour pay (PCO) and grid-salary validation code reads session state from several overlapping global holders: one for the year type and UI version, one for the active month, one for the active legality, and one for the working-day count. Other parts of the application read the same facts from yet other holders. Because these can drift apart, a validation could apply the wrong thresholds or month. I want every read of the active personal statement, the payroll statement, the UI version and the working-day count to go through one common source. The validation results must stay exactly as they are.

Today this validation class branches mostly on `(int)GlobalVars.TipAn`. The thresholds are 90 for the total-hours check, 113 and 126 for the norm checks, 206 for the funding-source rule, 71, 79 and 163 for the grid-salary checks, and 115 for the category check. It reads the active month from `GlobalVars.LunaActiva.LunaAn`, the legality from `GlobalVars.ActiveLegalitate`, and the day count from `GlobalVars.NrZileLucratoare`. The same facts are also read elsewhere through `AppSession`, `GlobalInfo.CrrState`, `ProxyCurrentData.ProxyStatPersonal` and `ProxyCurrentData.GetUIVersion()`. I am moving all of these to `Globals`, with `GetUIVersion()`, `GetStatPersonal()`, `GetStatPlata()` and `NrZileLucratoare`. That way there is one place that says which statement is current.

The swap here is mechanical, but I have to keep each expression's shape. The maximum-hours condition relies on `&&` binding tighter than `||`. The UI-version range 133 to 149 (inclusive below, exclusive above) and function 13 must hold together, while June 2019 qualifies on its own. I am only replacing the operands, so the grouping stays as it is. The check against 31 December 2017 uses null-conditionals on both the legality and the month. I keep `?.` on `GetStatPlata()` and `GetStatPersonal()`, so a missing statement still makes that condition false instead of throwing. The other places that dereference `LunaAn` without `?.` already assume a current month exists, and I leave them as they are.

The main risk is the cast. Comparing `(int)Globals.GetUIVersion()` against the same literals is only correct if the numbers behind the version match those behind `TipAn`. The other files compare `GetUIVersion()` with named `UIVersion` members, so it is probably the same enum. I still need to confirm that `TipAn` and the version returned by `GetUIVersion()` both come from the same source before I trust every threshold. The same goes for `GetStatPlata()?.TipStatPlata`. It must refer to the same statement that `ActiveLegalitate` did, or the check for value 2 would change meaning.

I considered caching the version and the statement in local variables, because `GetStatPersonal()` now appears twice in one condition. I decided against it for now. Keeping each call site shaped like the old field access makes review easy. If `GetStatPersonal()` turns out to be costly, I can hoist it later without changing behaviour.

Other callers need the same change. The roster response handling, the code that creates pay details, and the advance-control code all read from the old holders, and those should move at the same time so nothing is left reading a stale copy. Once nothing references the old members, they can go. I will search the whole project for `GlobalVars.`, `AppSession.` and `GlobalInfo.` before dropping anything.

Tests should pin the boundaries exactly. The maximum-hours branch should be checked at versions 132, 133, 148 and 149, with and without function 13, and for June 2019. The total-hours check should be tested below and at 90. The message for `EDSD_5281` should show `orePeZi * NrZileLucratoare`, for example 168 for 8 hours over 21 days. The norm branches should be tested around 113 and 126, the funding-source rule at 206, and the grid-salary bands at 71, 79 and 163. Finally, the category check should be run once with no current statement, to prove it still quietly evaluates false.